Several screen transitions in MainController leave stale state behind. Backing out of the pause overlay leaves the overlay open. After confirming the pause or rewarded-video overlays, the game still believes it is on the overlay screen, so Back and Apple TV navigation misbehave. A used rewarded video keeps counting for later videos. Each of these should be fixed.

The back handling for Screen.PauseOverlay dismisses the game view, resets the game and shows the banner. It never closes the pause overlay or cleans it up, so the overlay can outlive the game it belonged to. I call mPauseController.CloseOverlay() and then CleanPauseOverlay() before the dismissal. OnPauseOverlayDidConfirm cleans up and resumes, but it leaves mCurrentScreen on the overlay value. A later Back press would then go through the pause branch again, so I set mCurrentScreen to Screen.Game there. OnRewardedVideoOverlayDidConfirm has the same problem. There I also call SetupAppleTVNavigationDependingOnActiveScreen, because focus would otherwise stay on an overlay that is gone.

At the end of the coroutine that handles video completion, mRewardedVideoUsed is never cleared. One reward therefore carries over to later videos. I reset it after the switch so each reward counts for one video only.

Tests should check that Back on the pause overlay leaves no overlay open. They should also check that Back after resuming from the pause or video overlays is handled as the game screen. The test change shown does not cover Back on the pause overlay.